Saving a stuffing record after its vessel ID has been changed does not work. The update apparently looks for the row by the new vessel ID instead of the one it was loaded with, so it finds no match. The edited vessel ID should save like any other field.

The command built in the stuffing operations code adds @Original_vesselID with only a name, type, size of 5 and source column "vesselID". Such a parameter takes the row's Current version. The "Original_" name suggests the command text probably uses it to find the existing row, though I still need to check that. While vesselID is unchanged, Current and Original are the same, so nothing goes wrong. Once a user edits the vessel, the key sent is the new value, no row matches, and the adapter either updates nothing or reports a concurrency failure.

The fix is to bind that parameter to DataRowVersion.Original. I use the full SqlParameter constructor with direction Input, isNullable true, precision and scale 0, and a null value. The other parameters stay as they are, because they carry the new data and should keep reading Current. I should also check whether other commands in this class use an "Original_" key bound the same way. A test should load a stuffing row, change its vesselID, run the update, and assert that exactly one row is affected and the new vessel ID is stored. It should also confirm that an edit that leaves vesselID alone still saves.